The paint handler of this custom control creates a StringFormat with FitBlackBox that nothing ever uses, then disposes it at the end. It is dead code that allocates a disposable GDI+ object on every repaint and suggests the format affects measurement. Clean it up without changing rendering.

The paint override draws the text into a rectangle that starts at TextOffsetY. Then it measures a test string, which is the text or "A" when the text is empty, so the line pitch is never zero. It draws horizontal lines spaced by the measured height minus an indent of 1.5. Along the way it builds a StringFormat with StringFormatFlags.FitBlackBox and disposes it at the end. Nothing in between passes that format to DrawString or, as far as I can tell, to MeasureString. So it has no effect on output and only costs an allocation per paint. The trailing Dispose also would not run if drawing threw.

I could wire the format into the measurement instead, but that would change the line spacing users already see. The goal is a cleanup, so I delete both the creation and the Dispose call. I should confirm that no MeasureString call in the middle of the method refers to format. Rendering should stay identical for empty and non-empty text. A visual comparison of the painted lines before and after is the useful check.